Renderers that set textures through a material property block fall back to different placeholder textures depending on which class does it. The names vary too: DefaultTexture, EmptyTexture, SecondaryTexture, DefaultImage, DefaultBackground. A missing texture should look the same everywhere. That means a white fallback for the main and second slots and a transparent one for the others, so the placeholder choice stays predictable.

Right now, when this method is passed a null main or second texture, it substitutes ResourcePaths.DefaultTexture. A null third or fourth texture gets ResourcePaths.EmptyTexture. The other components follow the same pattern under other names. One class uses DefaultTexture and SecondaryTexture, and another uses DefaultImage and DefaultBackground. The rule underneath is probably the same in all of them: the primary slots want an opaque neutral base, and the overlay slots want nothing visible. The names hide that, so it is hard to tell what each fallback actually looks like. I am standardising on two explicitly named fallbacks, WhiteTexture and ClearTexture, in every class, rather than adding one more synonym to the mix.

Here, mainTexture and secondTexture fall back to WhiteTexture, and thirdTexture and fourthTexture fall back to ClearTexture. The property names, the alpha push from _alpha, and the SetPropertyBlock call stay as they are. The comment above these calls names the old fallbacks, so it needs updating. ResourcePaths itself has to provide the two new textures, and I still need to check whether the old members have other callers before I remove them. A test should pass nulls for each slot and assert which fallback lands in the property block.